The two private cryptography contexts used for signing, ESContext and DummyESContext, each carry an identical block of overrides for MimeKit 4's asynchronous members. Five of those members throw NotImplementedException, and SignAsync wraps the synchronous Sign. The duplication is noise: any change to how the async surface is handled has to be made twice and can drift between the two classes. I want that shared async boilerplate to live in one place, with both contexts keeping their current behaviour exactly. This includes which async calls throw and what SignAsync returns.

Both nested contexts derive straight from MimeKit's CryptographyContext. Inside each "neverused" region they override the same six async members with the same bodies. EncryptAsync, ImportAsync, ExportAsync, DecryptAsync and VerifyAsync throw NotImplementedException. SignAsync returns Task.FromResult(Sign(signer, digestAlgo, content, cancellationToken)). The real work in each class is done by its synchronous overrides, and the async members exist only because MimeKit 4 declares them abstract. The copies are literally identical, so this is a pure duplication problem, not a behavioural one.

The shape of the code suggests two options. I could add a static helper, but that does nothing for the override boilerplate, because each class must still declare every override. A shared intermediate base fits better. I'll add a private abstract class, SyncCryptographyContext, deriving from CryptographyContext and holding exactly those six overrides. It stays abstract, so it doesn't have to implement anything else. Its SignAsync can call the abstract Sign, which virtual dispatch routes to whichever subclass is running. ESContext and DummyESContext then derive from it instead of from CryptographyContext directly, and their own copies of the six async overrides go away. A short summary comment on the base records why it exists: MimeKit 4's async members, for contexts that work synchronously.

What stays in each subclass matters. Encrypt, CanEncrypt and the other synchronous overrides, plus the protocol properties such as EncryptionProtocol, remain where they are. The "neverused" region markers can stay in both classes with their remaining members. ESContext's protected parameterless constructor is unaffected, because the new base declares no constructor and the implicit one chains to CryptographyContext's as before. I'll check that nothing outside these classes refers to their base type by name. Since everything is private and nested, that is probably limited to this file.

On edge cases: SignAsync still runs Sign synchronously on the calling thread and hands back an already-completed task. Exceptions thrown by Sign therefore escape directly from the SignAsync call rather than being stored in the task, just as they do today. The cancellation token is passed through to Sign unchanged. The five throwing members keep throwing NotImplementedException rather than returning faulted tasks, which matches current behaviour. I'm deliberately not changing that here, since this is a refactor.

I also want to confirm the signatures in the base match MimeKit 4's abstract declarations exactly, including the default values on the CancellationToken parameters. Otherwise the compiler would reject them as overrides with nothing to override, or the subclasses would fail to compile as still-abstract. The usings for Task, CancellationToken and IEnumerable are already in the file, because the same signatures compile there now.

For tests, I'd pin down that SignAsync on both contexts returns a completed task. Its result should be equivalent to what Sign produces for the same signer, digest algorithm and content. I'd also check that EncryptAsync, ImportAsync, ExportAsync, DecryptAsync and VerifyAsync still throw NotImplementedException on both. That way any future change to the shared base shows up in both contexts at once.